The control property setters for TextBox1 and Label1 in the myXmlSerialize_2 form wrap their assignment in null checks on the old and new value, but the checks have empty bodies and do nothing. This is noise that suggests event wiring exists where none does. The setters should simply assign the field, and behaviour should stay the same.

The TextBox1 and Label1 setters check whether the backing field is non-null before the assignment and again after it. Both if-blocks are empty. In a setter like Button1, that pattern is where a handler is detached from the old control and attached to the new one. Here nothing is wired, so the checks only add clutter and imply behaviour that isn't there. Dropping them leaves a plain assignment. The DebuggerStepThrough and Synchronized attributes stay, so locking and debugging behaviour don't change.

The button setters that do carry handlers probably still need their detach/attach blocks, so I leave those alone and only strip the empty ones. The matching form in the myXmlSerialize_Delete namespace gets the same cleanup for its TextBox1, Label1, GroupBox1 and Label2 setters. Its comment about detaching handlers moves to Button1, which actually does that. There is no observable behaviour to test beyond checking that the form still builds and the controls still display.